The primitive-type names have been renamed, and RenderGrid in this file still builds its grid with the old line-list name. It no longer matches the renamed primitive types, so this file probably fails to compile. The grid should build against the current names and still draw the same segments.

RenderGrid creates a PrimitiveBuilder<VertexFormatXYC> with ePrimType.LINES and a capacity of 100. The comment above it says each pair of vertices is one segment, which is a line list. The primitive-type names are being unified across the anim-curve and motion-path code. The other grid renderers, written with PT_LINE_SEGMENTS and PT_LINES, are moving to ePrimType.LineList, so this call has to move with them. The fix is to swap the enum member only. The vertex format, capacity, debug label "AnimCurveEditor:RenderGrid", the DPI-scaled tick width and the DrawQuad background call all stay as they are.

I keep the meaning at paired segments. LineStrip would join the ticks together, which is wrong for the comment's pairing. The mouse-button and render-mode names are being renamed in other places, so this file is worth a quick look for any other old spellings. A build check, plus a visual check that grid lines and tick marks still draw as separate segments, would pin down the result.